The registry port check in the ActiveX service client hard-codes 0 and 65535 as the valid range. This happens in two places: the initial connect path and the later re-read that repoints the clients. Magic numbers like these are easy to mistype and say nothing about their meaning. Express the bounds through the framework's own definition of a valid TCP port, so that the meaning is obvious and behavior stays identical.

Right now the code reads PortNumber from the 32-bit registry view under the ActiveX_Service key and defaults to -1 when the value is missing. It then compares the value against literal 0 and 65535. It does this once before the up-to-31-attempt loop that creates the WMI watcher, and again in the refresh path, which also rejects 8080 and otherwise keeps the previous port and IsSupport. The literals are correct, but they are bare. I want the check to name what it means, and System.Net already has IPEndPoint.MinPort and IPEndPoint.MaxPort for exactly this, so I'll add the using directive and compare against those.

I'm not adding a local helper or constants of my own, because that would duplicate a framework definition. The values are the same, 0 and 65535, so every case behaves as before. A missing value still yields -1, which fails the lower bound and leads to Not_Find. 8080 is still excluded only in the refresh path. The comments that mention 0..65535 stay accurate. A test should confirm that -1, 65536 and 8080 are still ignored on refresh, and that a boundary value like 65535 is accepted.